Match requests from the load generator carry no line-up and give the match length in minutes, so they do not pair properly with player requests such as Bob's hour-long one. They should pair like any other request. The server should field the requester's best five players, because otherwise generated load never produces real matches.

The matchmaking step (step 4 in the test) probably assumes every MatchRequest has a filled alignmentTeam and a duration in the same unit as player requests. A generated request with an empty alignmentTeam and matchDuration 60 then either fails the duration comparison against Bob's hour-long request or yields a match with no team-2 line-up. I would normalise the generated duration to the same measure when comparing, so it pairs with Bob. For an empty line-up I would pick the requester's strongest PlayerTeam entries rather than failing or picking at random. Those chosen players need to be marked inUse exactly as a submitted line-up would be.

The test should pin down several things. A match is created with Bob as team1 and matchTurnSecondsDuration of 3600. alignmentTeam2PT holds five ids, all flagged inUse. The number of MatchRequest records left afterwards is three, so requests are consumed the way the existing flow expects.